On difficulty level 2 the Old Deathless boss goes down far too fast: it has only 140 hp, so the fight is over in a few dozen heavy blows. It should have ten times that, 1400 hp and max hp, so it is a real endurance fight, and the boss tests must still cover the full fight through to its death.

The stat change itself is small: set hp and maxhp to 1400 in the difficulty-level-2 branch of OldDeathless. The test side needs more work. The boss test strikes once with charge 3, expects the attack to bounce and hp to stay at its starting value, then calls Kill until hp reaches zero. Kill has a hard cap of 300 blows, and at 1400 hp the fight takes 471 blows, so it would stop early. I will make the cap a parameter that defaults to 300. That leaves every other caller and its failure bound unchanged, and this test can pass 500. I prefer that to raising the shared limit.

The cover is the other problem. The test clears old.covered once and its ready check waits for grounded and not covered. In a fight this long, the cover comes back when its clean time runs out, so the wait would stall. I will make the ready function itself set covered to false before checking grounded, so each blow lands on an uncovered boss. The test should pin the starting hp of 1400, the exact count of 471 blows, and the boss finally reaching the "dead" gamestate.